The Preset07 part of the predefined calendar theme has drifted from the settings classes the other presets already target. Its timetable style sets a highlight brush, a max day items count, an item effect flag and a day item size where the values clearly belong to the info header and the minimum column width. Its resource view grid and item settings also set properties that do not fit the values given. The partial declaration still names the old theme base. Preset07 should build and carry the same meaning as the other presets, so its defaults render as intended.

PredefinedTheme is a partial class spread over several files, one per preset. Each file builds sealed WPF Style objects and stores them on a shared preset instance. In this file the declaration still derives from ThemeBase. The Preset06 and Preset08 parts, and the part with InitializeStyles2, are moving to CalendarTheme. All parts of a partial class have to agree on the base type, so this declaration has to follow them.

Inside Style34, the TimetableSettings style, four setters point at properties that do not match their values or their neighbours. HighlightBrushProperty gets Brushes.White. MaxDayItemsProperty gets 20. ShowItemEffectProperty gets false. DayItemSizeProperty gets 20 and sits among header and timeline sizes. The Preset08 part sets InfoHeaderBrushProperty to white, MinColumnSizeProperty to 20, ShowInfoHeaderProperty to false and InfoHeaderSizeProperty to 20 in the same positions. The Preset06 part had names whose meaning was unclear and is being mapped to those same four properties. So Preset07 should use InfoHeaderBrush, MinColumnSize, ShowInfoHeader and InfoHeaderSize too. The old targets probably no longer exist on TimetableSettings in this form, or at least mean something else.

The ResourceViewSettings style, Style47, sets GridStyleProperty to GridLineStyle.Horizontal. GridStyleProperty now expects a LineStyle, so the value becomes LineStyle.Dotted. This is a visible change: a horizontal-only grid becomes a dotted line style. I should confirm that dotted is what the other presets use for the resource grid and not just a value that compiles. The ItemSettings style, Style42, has three setters to remap. EnableItemTooltipsProperty (true) becomes EnableDefaultRenderingProperty. RotateItemHeadersProperty (false) becomes ScaleClocksProperty. ShowLinkedItemsProperty (false) becomes UseStyledTextProperty. The boolean values stay the same, and so do setters like ShowItemEffectProperty, which really does exist on ItemSettings.

I am remapping each setter in place rather than dropping the ones that don't resolve. Dropping them would silently fall back to the property defaults, and this theme exists to pin those values down. The surrounding comments already describe the intent, for example the more-items cue and the four all-day items. Keeping the same order and values as the sibling presets also makes the preset files easier to compare later.

The main edge case is value types. WPF Setter requires the value to match the dependency property type exactly, or the failure surfaces when the style is sealed or applied. Preset08 passes doubles such as 20d for most sizes but plain 20 for MinColumnSize and InfoHeaderSize. Preset07 passes ints everywhere, including ItemOffset 0 and CellSize 30, and those setters keep their current values unchanged. I still need to check the declared types of MinColumnSizeProperty and InfoHeaderSizeProperty, and of the existing size properties, before trusting these literals. The other preset files and anything else still referring to ThemeBase or the old property names also need a look, and the wider rename is happening across several files.

A test should create the predefined theme and touch each Preset07 style, so that every Seal runs without throwing. It should then apply Style34, Style47 and Style42 to fresh settings objects and assert the resulting values. That means InfoHeaderBrush is white, MinColumnSize and InfoHeaderSize are 20, ShowInfoHeader is false, GridStyle is LineStyle.Dotted, EnableDefaultRendering is true, and ScaleClocks and UseStyledText are false. Comparing those values against Preset08 would catch any further drift between presets.